Some local variable names in the rendering code say the wrong thing. The debug overlay keeps its "DEBUG" label in a variable named as if it held a frame rate. The HUD keeps its "Press START to join" prompt in a name that suggests right-side text, yet all four corner slots use it. Rename them so readers aren't misled. Behaviour should not change.

In the debug overlay block, after DrawSafeBorder, the code puts the literal "DEBUG" into a local called sFps. It then draws it in red at quarter scale, right-aligned against Globals.SCREEN_WIDTH by measuring it with m_ScreenManager.Font. The name reads like a leftover frame-rate counter. The HUD has the same problem: textRight holds "Press START to join", but the prompt is drawn in all four slots, including the left-hand ones. I'll rename them debugText and joinPrompt.

This is a pure rename. Each variable must change at its declaration and at every use. For the debug label that means the DrawString argument and the MeasureString call. For the HUD prompt it means the four DrawString calls and the MeasureString origins. If any use is missed, the build fails, which is the check I rely on. I won't change positions, scale, colour or the conditions. No test needs to pin anything down beyond the build passing and the prompt and label text and positions staying as they are.